The lead-time calculation in clsMFGJobProcess matches the INTERVAL parameter against REPLENISHMENT_INTERVAL, its own local enum. The same INTERVAL parameter is read elsewhere against other enums, for example the product use-by date against clsProductVar.PRODUCTINTERVAL. Interval handling should check against one shared day/week/month/year enum so these places cannot drift apart, and each interval's existing behaviour should stay as it is.

The replenishment code calls clsParamVar.GetEnum on "INTERVAL" for the replenishment line. It then branches on REPLENISHMENT_INTERVAL.Daily, Weekly, Monthly and Yearly:
- Daily sets bIsFixedInterval and takes one off the lead time.
- Weekly multiplies by 7.
- Monthly uses the calendar-day span from Today to AddMonths(CInt(lead time)).
- Yearly uses 365 per unit.

The product use-by code reads the same parameter but checks it against a different enum. That is the problem: two definitions of one parameter's values can quietly disagree. I'll switch the Case labels to EnumIntervalType.Day, Week, Month and Year, the shared enum the product code is moving to.

The catch is that Select Case compares raw numbers. Renaming is only correct if each EnumIntervalType member has the same numeric value as the old REPLENISHMENT_INTERVAL member it replaces. I still need to confirm that. If a value differs, Daily could fall through silently and lose the fixed-interval flag.

The bodies stay the same, including the Daily minus-one and the Monthly 28–31 variation. I should also check whether REPLENISHMENT_INTERVAL is referenced anywhere else before retiring it.

A test should pin each interval:
- a Daily lead time of 3 gives 2, with bIsFixedInterval set;
- Weekly gives 7 times the lead time;
- Yearly gives 365 times the lead time;
- Monthly matches the AddMonths day span.